These ribbon icons draw themselves through their Fill as a DrawingBrush. If someone sets Fill from outside to another brush type, such as a solid colour, or to a frozen DrawingBrush, the icon silently keeps its old look instead of redrawing. The icon should always show its current drawing, whatever Fill was given beforehand.

Right now the geometry code builds a DrawingGroup and only creates a new DrawingBrush when Fill is null. Any other Fill is cast to DrawingBrush so its Drawing can be swapped. A Fill of another brush type makes that cast throw. The comment says the exception is swallowed below, so the icon keeps its previous look. A frozen DrawingBrush gets past the cast, but it cannot take a new Drawing, so it fails the same way. Frozen brushes probably come in often from shared resources or the static Brushes. I don't want to keep relying on the swallowed exception.

So the condition for making a fresh brush becomes "Fill is not a DrawingBrush, or it is frozen". Null falls under "not a DrawingBrush", so the first-call path stays the same. Reuse happens only for an unfrozen DrawingBrush, which is the one case where changing Drawing in place works. I could clone a frozen brush instead, but replacing it is simpler and matches how null is handled.

The other icon classes share this pattern, so each needs the same condition, and their comments need updating to match. Tests should cover three cases, each followed by forcing a geometry pass:
- Fill set to a SolidColorBrush ends up as a DrawingBrush.
- A frozen DrawingBrush is replaced by a different instance.
- An unfrozen DrawingBrush stays the same instance and gets the new drawing.